The EtherCAT IP-configuration tab stays empty in two situations. First, when the master is the stand-alone program's master rather than the hardware configuration's S7 master. Second, when the EtherCAT model is registered only after the tab has already loaded, because selecting the tab again does nothing. Both kinds of master should show their bus system name, subnet ID and IP settings. The tab should also fill in as soon as the model exists, so users can see and edit the master's IP configuration.

Today the loaded handler looks up `_ethercatModel` once through `FindEtherCatModel`. It builds a `VPEcMasterIpConfigurationViewModel` only if `EcMasterElement` is an `IVPS7SEthercatMasterElement`. Any other master leaves `DataContext` null. `OnUserSelectionChanged` is empty, so if the model is missing at load time, nothing retries until the tab reloads. The cause is that the view model is tied to the S7 master type, and only one code path ever creates it.

I will widen the view model constructor to take `IVPEthercatMasterElement`, rather than write a second view model for the other master. `NameOfBussystem` can read from the common `EthercatConfiguration`. Only the subnet hi/lo words differ between the two kinds of master. Those getters first check `IVPS7SEthercatMasterElement` and otherwise read `IVPEcmEthercatMasterElement.EcmEthercatConfiguration`. A master that is neither would make that cast throw, so I need to check that no third master type reaches this path. The virtual Ethernet interface lookup has to tolerate a master that is not an `IVPItem` or has no `ItemOwner`, so it becomes null-conditional. In the view, I move the creation into one shared method used by both load and selection change. The selection path finds the model through `VPEthercatModelManager.Instance.FindModel(viewModel?.MainViewModel)`. The `DataContext == null` check stays the guard, so the `UpdateIpAddresses` handler is still registered only once per view. The masters using directive becomes unused and can go.

Tests should cover three things. A model registered after load yields exactly one view model and one handler, even after repeated selections. The stand-alone master shows its subnet words from the ECM configuration. A master without an owning device falls back to the configuration values instead of throwing.